The role tree built for a resource type and domain comes out wrong. A root role never gets any children. Any role gets at most one child, even when several roles name it as their parent. A role with no children can even be listed under itself. Changes made to one role while the tree is built also do not reliably carry over to the objects in the result.

The wanted outcome is that every role appears under its real parent, with all of its siblings, starting from the root. Screens that show role hierarchies depend on this tree.

The method loads every ResourceRoleDTO for the resource type and domain, then projects them with LookupMappers.Map_ResourceRoleDTO_TreeVM. That projection is a lazy Select. Each map.FirstOrDefault call and the outer foreach probably run the mapper again and get fresh view-model instances. So a child added to parentItem.Items can land on an object that never reaches roots. The roots.Items.Contains check also compares against instances that keep changing. Adding ToList gives one stable set of nodes, so attachments stick and reference checks mean something.

The loop itself has two faults. When a role is parentless and gets added to roots, the code hits continue and skips child attachment, so a root stays empty. For other roles, it takes only the first role whose ParentRoleID matches. If there is none, it falls back to the role itself, which adds the node as its own child. My fix is to drop the continue and attach children for every role, roots included. In place of the single lookup with its fallback, I loop over every role whose ParentRoleID equals the node's id. A role with no children then simply gets none. This is simpler than patching the fallback, and each node is handled only as a parent, so each child is attached exactly once.

Only the first root is still returned, and null when there is no parentless role; that behaviour stays. Roles whose parent lies outside the domain filter remain unattached, which is probably worth a look in the data. A test should cover a root with two children and a grandchild. It should check that the root holds both children and the grandchild sits under its child. It should also check that a leaf has an empty Items list and never contains itself.